When a grid filter hides every row, the backup selection still uses selected rows the user can no longer see. Also, after the backup date list refreshes without the previously chosen date, the selection is not restored cleanly. Both should act predictably.

Right now the selection code intersects the selected backups with `_FilteredColumns` only when that sequence is non-null and has at least one item. A filter that hides everything leaves an empty but non-null set, so the intersection is skipped. All selected rows, including the hidden ones, go through. The rule should be that once the grid has been filtered, only visible rows count. So I key the intersection on non-null alone. The existing follow-up check on an empty intersection then reports that nothing usable is selected. I still need to confirm that clearing the filter sets `_FilteredColumns` back to null. Otherwise a stale empty set would block every selection.

When `SelectedBackupDate` is restored, `First` throws if the earlier date with the same `Date` and `Display` is gone. That lands in the generic catch instead of picking a date. Using `FirstOrDefault` with a fallback to the first entry handles a vanished date and an empty list, where the result is null. Tests should cover a filter that hides all rows, a refresh that drops the chosen date, and an empty date list.